Inserting a junction into a line currently ends by renumbering the whole network, so lines the user knows by number can end up with quite different numbers after a single edit. The new upstream line should instead take the number right after the split line, with every later line moving up by one. That keeps numbering predictable and keeps every line numbered higher than the line it drains into. All cross-references between lines (downstream line, inlet and overflow targets, divert mates) and the current selection must stay correct after the shift.

Today ButInsertJunct_Click appends the new line at LastLineNo + 1 and copies line L into it with CopyLine. It points every line whose DnsLn was L at the new line, sets DnsLn(N) = L, splits the geometry at the midpoint, and then calls RenumbLogical to restore a valid order. The renumbering pass is what reshuffles the network. Also, the redirect only touches DnsLn, so any DnInl or QOutLineNo that referred to L keeps pointing at the downstream half, when the lines feeding the junction now feed the new line.

I want N to be L + 1. Placing it there directly needs no global renumber. L drains nowhere new, N drains into L, and everything above L simply gains one, so the ordering invariant holds without reordering anything else. To open the slot, I increase LastLineNo and move lines down from the top with CopyLine(CursorX - 1, CursorX), working from LastLineNo down to N + 1. Going top-down matters, or I would overwrite lines before copying them. Then L is copied into N as the starting point.

Next, every reference into the shifted range has to follow it. For each line, any DnsLn, DnInl, QOutLineNo or DivMateLine greater than L goes up by one. Only after that do I redirect the references that equal L, for DnsLn, DnInl and QOutLineNo, to N, skipping N itself. Doing the shift first keeps a reference that used to be L + 1 from being confused with the new N. DivMateLine is shifted but not redirected, since the divert pairing presumably stays with the line that keeps the structure. DnsLn(N) = L is set after the loop, which overrides whatever the copy left there. Whether LastLineNo can reach the array limit here still needs a look at the guard before this block.

Because line numbers above L have moved, the old selection would point at the wrong lines. I clear SelSet up to MaxSelections and select N alone. That exposes a problem in CopyLine: it treats any MainMod array whose first dimension matches DnsLn.Length as per-line. When MaxSelections equals Max, SelSet and LineSelections match that length and would be copied as if they were lines, which corrupts the selection during the shift. I exclude them by identity and note why in the comment.

A test should split a middle line in a small branched network and check several things. L keeps its number and N = L + 1. Former lines above L are exactly one higher, with their attributes intact. Lines that drained into L now drain into N, including their DnInl and QOutLineNo. References to shifted lines, DivMateLine among them, are incremented. Every line's DnsLn is lower than its own number. The test should also cover splitting the last line, where no shift occurs, and a run with MaxSelections equal to Max, to confirm the selection lists are untouched by copying.